The Cloud, HTTPD and MQTT work-mode pages each carry an identical copy of the same plumbing: a ParamPanel field, the parse and get methods that pass through to it, language switching and disposal. These copies drift apart and make adding a new mode page tedious. The pages should share that behaviour once, and MQTT should keep its own WKMOD handling.

Right now CloudModeView, HttpdModeView and MqttModeView are all plain UserControls. Each declares its own components container and paramPanel. Each repeats ParseDeviceInfo and GetDeviceInfo, which just forward to paramPanel, plus SwitchLanguage, which calls LanguageHelper.SwitchLanguage with its own typeof, plus the standard Dispose. MqttModeView differs in two places: it handles the WKMOD command in ParseDeviceInfo, and it puts its own WKMOD line at the front of the list from GetDeviceInfo. I'm moving the shared parts into a ModeView base class. The parse and get methods become virtual so MQTT can override them, and SwitchLanguage uses GetType() in place of a hard-coded type, so each subclass still looks up its own resources.

The fields must become protected, because each page's InitializeComponent still assigns paramPanel and may use components. I also need to check that the designer code doesn't redeclare them. In the Cloud page, the now-unused tool and generic-collection usings can go. Tests should pin down three things. Each page's GetDeviceInfo output stays the same, and MQTT's list still begins with its WKMOD line. SwitchLanguage on a subclass still resolves that subclass's texts. Whatever calls these pages, probably WorkModePanel, still needs a look to confirm it can hold them as ModeView instances.